The "Documents" links on edit pages build their documentation-manager URL with a bare number for FoldTypeID (5 on the Issue Details edit control, other values elsewhere). Nothing shows which folder category a number means, and a wrong or drifting value would silently file documents under the wrong record type. Each page should name its folder type in a readable way while sending the same ID values.

In the Issue Details edit control, `hlDocuments` gets an onclick that opens `UC_DocumentationManageList` with `RelatedID`, `FoldTypeID` and a title. The ID is the literal 5 in two places: once when an existing record loads and once in the save-success path. The same pattern repeats in the other edit controls with 2, 10, 12, 13 and 20, and the Application Architecture control even passes the string "10". I want each of these to go through the `PublicData.FoldType` enum and cast to int, so the value names its meaning, IssueDetails here. I am not pulling the whole onclick string into a shared helper. That would be a bigger refactor, and for now I only want the magic numbers gone.

The main risk is a mismatch. `FoldType.IssueDetails` must still equal 5, or links will start opening the wrong folder. That needs a check against the enum definition and the fold-type data the list page reads. The cast formats to the same digits as the old literal, so the generated URL should not change. A test should confirm that both the load path and the post-save path still produce `FoldTypeID=5` for issue details. It should check the other controls against their old numbers too.